The packing form code no longer compiles against the current UI control library. The text box input-type enum no longer offers the members this code uses for weight fields and big-integer fields, and the picture box control used for image properties has a different type name now. The dynamically built packing-list fields must build and behave as before: weight fields take numeric input, formula results still round for integer fields, and image properties still show a picture box. Otherwise the packing screens cannot be built or used.

Today `PackingClass` builds its controls dynamically from property metadata. When `SelectionMode` is 4 and `OnLineWeight` is false, it creates a text box, sets its `TextType` to `rdsTextBox.InputType.Weight`, and wires `txtWeight_KeyPress` and `txtWeight_Leave`. Image properties go through `CreatePictureBox`, and also through the `SelectionMode == 9` branch further down. Both create an `rdsPictureBox`. In the formula code, a computed decimal is rounded to zero places when the child's `TextType` is `Integer` or `BigInteger`. Those enum members and that picture box class are no longer what the control library exposes. Its picture box is now `evvevikPictureBox`, and the input types appear to be things like `Numeric`, `Integer` and `All`. The related forms are moving the same way, for example to `Languages.English` and to `InputType.All` instead of the old numeric-integer value.

For the weight field, `Numeric` is the closest replacement. I keep the KeyPress and Leave handlers attached, so any weight-specific filtering or formatting probably still happens there. I should check that `txtWeight_KeyPress` still permits what `Weight` used to allow, such as the decimal separator. The two picture box sites just switch to the new type. The name, tag and anchor setup around them stays unchanged.

The formula check has to stop naming `BigInteger`. After that, the condition compares against `Integer` on both sides, so only `Integer` fields get rounded. Whether big-integer-like fields still exist, and which type they map to now, still needs a look. A test should cover three things: a SelectionMode 4 weight field accepts decimal input, a formula result written into an `Integer` field is rounded to a whole number, and both picture box paths create the control under the expected `pic` name.